Several test classes each define their own private helper for walking a form's control tree (and one defines its own lookup of the licence activation service). The copies drift and clutter the tests. These helpers should live once in the shared test host and be used from there.

Today Issue12bFavoritesTests has a private All helper that flattens a control and its descendants. It uses this to find the checked radio button in FormGradientSelectDialog and the single TextBox in a favourites dialog. PreviewPlaybackTests has its own AllTexts helper and its own Activation property. TestHost already has an identical recursive Controls helper, but it is private, so each class keeps writing its own copy. The better fix is to make TestHost.Controls public and move Activation there too. Adding yet another helper to a new utility class would only add another place to look.

In this class, I delete All and call Controls instead. Its recursion has the same shape, so the radio and TextBox lookups behave as before. PreviewPlaybackTests can swap AllTexts for Controls(...).Select(c => c.Text), which gives the same texts in the same order. Controls resolves unqualified only if these classes statically import TestHost, and that still needs a check. Beyond that, the existing tests passing unchanged is the guard.